ApplicationState reaches into the design-code flexure namespace only to ask whether a member type hosts a stirrup cage. The state layer should not depend on flexure design code for this. The stirrup-cage rule must stay exactly the same: the selected member type and the shape's member type must both host one.

Today `CanHoldAStirrupCage` calls `HostsStirrupCage()` as an extension method, once on `MemberType` and once on `MemberTypeForShape.Of(Geometry.Shape)`. The only reason `ZalroNo.Section.DesignCodes.Flexure.Shared` is imported is so that extension resolves, which ties core state to a flexure namespace. I want the question answered by a member-type capability that sits outside flexure design code. So I call `MemberTypeCapabilities.HostsStirrupCage` as a plain static method with each member type and drop the import. I could have kept the extension and only moved its namespace, but the explicit static call makes it obvious where the rule lives and does not depend on extension-method lookup.

The conjunction has to stay intact. The property is true only when both the chosen member type and the one derived from the shape host a cage. Any other callers of the old extension still need a look so they agree with it. A test should check `CanHoldAStirrupCage` against combinations of member type and shape where either side, or both, refuses a cage. It should show the result is unchanged.